The station editor and the guest screen page carry casts that the compiler no longer needs. There is a `(long?)null` when the selected station's Id is remembered, a `(long?)route` when a group's route is picked, and `(Control)` around calls to `DevicesUi.Row`. They add noise and probably set off redundant-cast hints. Please remove them without changing behaviour.

`StationEditorView` uses the casts in three places. It remembers the selected station as a `long?`, falling back to `(long?)null` when nothing valid is selected. It passes `(long?)route : null` to `StationBox`, whose first argument is probably a `long?`. And it wraps each `DevicesUi.Row(...)` result in `(Control)` inside the `Select` handed to `mList.SetItems`. Since C# 9, a conditional with a `null` branch takes its type from the target. Here that is the declared local `long?` or the parameter, so both nullable casts can go. Removing them is cleaner than keeping them or writing `default`. `GuestScreenPage` wraps a `DevicesUi.Row` return in `(Control)` the same way, so it should be cleaned up too.

The `(Control)` cast is only redundant if `Row` returns `Control`. I still need to check that. If it returns a subtype, `Select` would yield that subtype. `SetItems` should then still accept it through `IEnumerable<T>` covariance if it takes `IEnumerable<Control>`. In the guest page lambda, every return path must still agree on one type. Nothing at runtime should change. A test should confirm two things. The station selection is still restored by Id after a reload. A group with no route still shows and follows the default station.